The role info panel narrows role IDs before using them: the role-select refresh receives the ID cast down to a byte, and the info data copies it through an explicit int cast. Any role ID above 255 would select the wrong role. Role IDs should flow through the panel unchanged.

When the panel shows a role, the code fills _curInfoData, passes the data and _role.ID to MainPanel.SetData, and then calls RefreshRoleSelect((byte)_role.ID). That byte cast silently wraps any ID above 255, so the wrong entry would be highlighted. UpdateCurRoleInfoData also writes (int)role.ID into RoleId, which suggests the ID's declared type does not match the int field. The casts hide the mismatch at each call site instead of fixing the types. I would rather make the ID type consistent across the project, probably int for the role's ID and for RefreshRoleSelect's parameter. Then both casts can go and the compiler checks the types directly.

That work lives in other files: the role model's ID declaration, RefreshRoleSelect's signature, and any other callers that cast or compare against byte. Those still need a look so nothing keeps narrowing. SetData already receives _role.ID uncast, so it should be unaffected. A test should refresh the panel with a role whose ID is above 255 and check that the same role is selected and that RoleId matches it exactly.